Our WinForms controls and dialogs check for the designer by spelling out System.ComponentModel.LicenseManager in full every time. The checks are noisy and inconsistent. I want them to read simply as LicenseManager while still resolving to the framework class. Designer behaviour and runtime behaviour must stay as they are.

BrowserTree's constructor returns early when LicenseManager.CurrentContext.UsageMode is Designtime. That keeps the icon lists and feature flags from loading when the designer hosts the control. The reference is fully qualified, probably because a plain LicenseManager could clash with a same-named type brought in by one of the file's project using directives. The same long form appears in several Account controls, the version-control page, SGAccount, Monthly and the Diagnostic dialog. I could add a using for System.ComponentModel at the top, but that would not settle which LicenseManager is meant if another imported namespace also has one. Instead I put a using alias inside the namespace block. It is searched before the file-level usings, so the short name binds to the framework class.

The logic stays the same. Each check compares against the same LicenseUsageMode value as before, with the same early returns. I apply the alias per file in all but one of the files where the short name is used. I still need to check that no type named LicenseManager is declared in these namespaces, since that would conflict with the alias. There is little to test beyond the build. Each affected form should still open in the designer without touching settings or the engine, and at runtime BrowserTree should still get its image lists.